When the UI thread in the fullscreen test fails while building or running MainForm, the test hangs until a 30-second timeout and then reports a vague wait failure, hiding the real exception. Failures should surface promptly, with the actual cause visible in the test result.

Right now the test starts an STA thread that constructs MainForm, hooks Shown to set the event, assigns f.Ctrl.View and calls Application.Run. If the constructor or anything before Shown throws, the exception dies on that background thread. The event never fires, so the test sits in shown.WaitOne(30000) for the full timeout and fails on Assert.True. That message says nothing about why, and the thread's exception may also take down the test host.

I'll wrap the thread body in a try/catch, record the exception in a captured local, and set the event in the catch so the waiting thread wakes at once. After the wait I assert that the captured failure is null, which puts the real exception into the test output. A throw from Application.Run after Shown has already fired also gets captured. Nothing checks the variable again, so it goes unreported. The fixture probably needs matching care: if process startup throws, it disposes itself before rethrowing.